In the point-editing part of the machining solution wizard, the local variables that hold a point are all named `pos3`. The name says nothing about what the value is. This is worst in the indicator-sphere update, where one point is in the reference part's frame and another is its world position, and the names `pos3` and `absPos3` barely tell them apart. Please rename these locals so each one says what it holds: a part-frame point, a world point, a point being displayed, or a point being moved. Nothing the user sees or does should change.

The indicator update loop walks `_points`. For each entry it reads the stored vector into `pos3`. It then transforms it with `_referencePart.Transform.GlobalMatrix` into `absPos3`, and that value either repositions an existing `IndicatorObject` or seeds a new aqua sphere of radius 0.003. The comment already explains that stored points live in the part's frame and the transformed one is the world position. The names don't carry that, though. "abs" could mean absolute value as easily as absolute frame, and `pos3` only tells you there are three components. Someone reading the `AlmostEquals` check has to scroll back to see which frame the comparison runs in.

I'll rename these two to `partPoint` and `worldPoint`. Then the frame shows wherever the value is used, including the `AlmostEquals` comparison and both places that set `mtx.Translation`. This matters because mixing the two frames is the mistake this code is most likely to invite. Passing the part-frame vector to an indicator would place the sphere wrongly, and that would be easy to miss in review.

The list-refresh loop uses the same `pos3` name for a vector that is only formatted into a "Point(x y z)" string with "F04" and `_ci`. There it gets the plain name `point`, since no frame question comes up. The two move handlers also take a point out of `_points`, remove it with `Changed` unhooked, and reinsert it one slot up or down. There the value is the item being relocated, so `movedPoint` reads best. The move-up handler inserts at `index - 2` and the move-down handler at `index`. Both keep their guards on `SelectedIndex`, and the offset of one between list items and points stays as it is.

I'm deliberately not going further. The repeated "Point(" string building, written out twice in the refresh loop, looks like it wants a small formatting helper. The two move handlers are also near-duplicates that a shared method could cover. The remove/insert sequence with event unhooking is delicate, though, and the comment about `Changed` being off during `RemoveAt` describes an ordering that has to survive exactly. Folding these together is a separate refactor with its own risk, and this task is only about naming. Keeping the change to renames makes it trivially reviewable.

This has no edge cases in the usual sense, because behaviour must not change. What I do need to check is scope. The new names must not shadow a field or another local in the same method. `point` in particular is generic, so I'll confirm nothing else in that method already uses it. I'll also check that every use of the old names inside each block is renamed, so nothing still points at a stale `pos3`. The compiler will catch any I miss. Since nothing outside these method bodies refers to locals, no other file has to change.

For testing, the point is that nothing moves. After adding points, the indicator spheres should still sit at the world positions of the part-frame points and follow the part when its transform changes. The list entries should still show four decimals in the configured culture. Move-up and move-down should still swap neighbouring points and keep the selection on the moved item. If existing tests cover the wizard, they should pass unchanged. Otherwise a quick manual run through add, move up, move down and a part move is enough.